Two sketch-variable bugs need fixing. The "LW" sketch variable currently overwrites the wall width instead of recording the long-wall square footage, so "WW" and "LW" collide and long-wall values are lost. Separately, summing a sketch variable over a grouping ignores the includeSelf argument: callers asking to exclude the grouping's own value still get it counted. Both produce wrong estimate totals.

In the switch that maps variable codes to properties, "LW" currently assigns to ixvivan.WallWidth, and a comment there says both "LW" and "WW" store into WallWidth. That means an LW result clobbers WW and the long-wall figure never reaches its own field. I'll route it to LongWallSquareFootage and update the comment. I should check that this property exists on the target type and that consumers read it rather than expecting LW inside WallWidth.

In GetSketchVariableForGroup, the self-inclusion block checks that the sketch document exists, that the group is a level or roof, the HIP/R/P exclusion, and that the result is a double. includeSelf is never read, which the comment at the child calls openly states. The fix is to put includeSelf first in that condition. The recursive child calls keep passing true, so only the starting group can ever be skipped, and the existing HIP/R/P exclusion for levels read with their children stays as it is. The same guard belongs in the parallel implementation in the other class, and its summary comment needs to change too. Tests should cover three cases: includeSelf false omits the level's own double but still sums its children, includeSelf true keeps today's total, and LW leaves WallWidth untouched.